The messages for "administrator access required" and "game folder not writable" are copied as literal text across the launcher. The presenter's status mapping matches on exact wording, so if someone rewords one copy, the warning notice quietly stops appearing. Each message should be defined once and shared.

Right now LauncherPresenter's status switch matches the literal texts "Administrator access is required to update this game installation." and "The game folder can't be written to. Check that it exists and isn't read-only." and returns the same text as a Warning notice. LauncherApplication writes those same strings with Log and SetStatus. GraphicsSettingsViewModel repeats the administrator text for AccessDenied. Nothing ties these copies together, so a typo or rewording in one place breaks the presenter's match. Such a status would then fall through the switch, and per its comment an unknown status shows nothing.

I'll put both strings on LauncherMessages as const strings. They have to be const, not static readonly, because C# switch patterns need constants. Then the presenter, the application and the graphics view model all refer to them. The other literal patterns, like "Server offline." and "Session expired. Sign in again.", could get the same treatment later, but I'm limiting this to the two messages that are duplicated across files. A test should check that when the application sets each status, the presenter maps it to a Warning notice with the same text.